Signers on the public document flow have to put their email address in the body of every text, date and approval field update, even after they have already been verified through the document link. That is redundant, and it lets the request body name a signer other than the verified one. The text, date and checkbox update requests should accept only the field identifier and its value, and the tests should reflect that.

Right now the three public request models, for text, approve and date updates, each mark an `Email` string as `[Required]` next to `OverlayId` and the value. The test in `SignerTests` therefore sends `Email = email` with every PUT to documents-text, documents-date and documents-approve. By that point the signer has already posted the dToken, document id and email to the verify endpoint on the same client. That makes the email in each later body redundant, and it is probably a second, unchecked source of the signer's identity. I am removing `Email` from those three DTOs. The handlers behind them probably need to take the signer from the verified session or context instead of the body. I still need to look at those handlers and the service methods they call. I am not making the field optional, because an optional field would still leave a path where the caller names the signer.

The signature PUT and the finalize request keep their current shape in this test, and finalize still posts `Email`, so I am leaving them alone for now. The test should pin down that all three field updates return OK with a body of only `OverlayId` and the value (`Text`, `Date` or `IsChecked`) after verification. It should also check that finalize still succeeds afterward, which shows that the values were stored against the verified signer.